When fetching placeholders for a directory fails in the background fetcher, the callback currently answers with no result. The cloud filter then gets no reply or an unclear outcome. A failed fetch should give back a clear error status that names the entry. Outcomes other than outright failure should not be treated as errors.

Right now FetchAllChildEntriesForAsync returns null whenever the fetch result is anything other than FetchResult.OK. The caller then returns OpResult.NoResult, and its comment says nothing is sent back from this method. So a real failure cannot be told apart from "nothing to report", and the platform probably never hears that the fetch failed. Also, any non-OK FetchResult value is treated as failure, even ones that may be benign.

I'll narrow the null path so it only happens when the result equals FetchResult.FAILED. Other non-OK values go on to create placeholders from whatever children were returned. I still need to check what the fetcher returns for those values, since they now reach CreatePlaceholders. On null, the caller returns ErrorOpResult with STATUS_CLOUD_FILE_UNSUCCESSFUL and a message that includes entry.LogName. Tests should check that FAILED gives that error status, that OK still creates placeholders, and that other results no longer come back as NoResult.